This file refers to WPF points through a local alias, `DrawingPoint`, in the line and item rendering code and in the alignment point lists. The wrappers it draws through, and the code around it, use `System.Windows.Point` under its plain name. The PDF path is also being changed to convert points and rects explicitly. With the alias in place, a reader has to stop and check whether `DrawingPoint` is a separate type. The file should use `Point` directly, with no change to what is drawn, where snap points go, or which alignment points are reported.

Right now the file declares `using DrawingPoint = System.Windows.Point;` alongside `using System.Windows;`, so the alias names the same type the namespace import already brings in. It is used for the page-origin position in both `RenderToWrapper` overrides, for the line's snap-point midpoint, and for the centre and edge entries built in the alignment point lists. Nothing in those places needs a distinct name. The wrapper methods they feed, such as `DrawLine(Point p1, Point p2, ...)`, take plain `Point` parameters.

The reason to act now is that the PDF drawing wrapper is moving to explicit conversions, with calls like `ToXPoint()` and `ToXRect()` at the boundary. That makes it clearer that `System.Windows.Point` is the one point type used throughout the drawing code, and that PDF types only appear where PDF output is produced. An alias that looks like a different type works against that. It is probably left over from a time when another `Point` was in scope, but I won't rely on that.

I could keep the alias for the sake of a smaller change, or fully qualify every use as `System.Windows.Point`. Qualifying is noisier than it needs to be, because `System.Windows` is already imported. Dropping the alias and writing `Point` matches the signatures the code calls into.

The risk is ambiguity. If any other import in this file brings a type named `Point` into scope, the plain name would fail to compile. `System.Drawing` would do it, for example, and the bitmap path elsewhere uses `System.Drawing.Bitmap` fully qualified. The visible usings (`System`, `System.Linq`, `System.ComponentModel`, `System.ComponentModel.Composition`, the rendering namespace) don't define one. I still need to look at the opening lines above them before relying on this. The object initialisers read `Point = new Point(...)`, where the left side is the `AlignmentPoint.Point` property and the right side is the type. C# resolves that correctly, but it is worth a second look while reading. I'll leave the continuation line of the centre entry's indentation as it is, so it no longer lines up under the first coordinate.

The midpoint computation stays exactly as it is. That includes the `Math.Abs` whose effect the nearby comment describes: it differs from the plain average in `GetAlignmentPoints` when the coordinate sums are negative. Changing that belongs in its own change with its own tests. Mixing it into a type-name tidy-up would hide a behaviour change. No other file has to change because of this one, since the type itself is the same.

A test should pin down that nothing observable moves. For a line with mixed-sign coordinates, the reported centre alignment point must stay the plain average of start and end. The drawn midpoint snap must keep its current value. For an item, the four edge points must stay at the top centre, right middle, left middle and bottom centre of its bounds. A successful build of the file is the main check that `Point` resolves unambiguously.